Form R12003 does not flag reorganization type 123102 when only one Sheet A is filled in. Other combined reorganization types already return an error in that case. 123102 should get the same check and message, because single-sheet submissions of this type currently pass validation.

In R12003's validation, the branch that sets ValidateRes.Error with the message "Для выбранной Формы реорганизации заполняется не менее двух Листов А" tests IdVidReg against a list of codes. The last two comparisons are both 123101, so the second one is a duplicate and 123102 never matches. It is probably a copy-paste slip. The fix is to make that second comparison 123102. Rewriting the condition as a set lookup is not needed, because the surrounding code uses chained comparisons throughout.

To pin this down, I am adding a test in the generated-validator tests. It builds a CSRObjectGVxod with IdVidReg 123102 and appends one UL with one Preem whose Num is 1. It runs SetGVxod and asserts that it succeeds, then asserts that AfterValidate returns ValidateRes.Error. The test depends on reaching the else branch. I still need to check which condition leads into that branch for this single-UL setup so the test actually exercises the fixed comparison.